Several methods in the missed scheduled scan provider, and in similar code elsewhere, assign a result to a temporary variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly so the code is shorter and easier to read. Behaviour must not change.

Both overloads of GetMissedScheduledScans await GetMissed, store the list in missedScheduledScans and then return it. The schedule check builds a CronSchedule, stores the result of _triggerFactory.AnyTriggerFireTimesMissedInInterval in isMissed and returns that. None of these locals is logged, inspected or reused, so they are only a leftover pattern. The notification check in another class does the same with hasPassed around Time.IsIntervalPassed. I am returning the expressions directly in each case.

I am keeping `return await` in the async overloads and not dropping async to return the Task. That keeps the async state machine, so exceptions surface the same way and stack traces are unchanged. The call to _timeProvider.NowUtc() in the parameterless overload still runs at the same point. This is a pure refactor, so the existing tests for missed-scan detection and for notification intervals should pass unchanged. No new tests are needed beyond confirming they still cover the untilDate overload and the NowUtc overload.